The test helper that answers a modal dialog gives the caller no handle on what it starts. If the expected dialog never appears, the helper keeps waiting and could later answer an unrelated dialog, perhaps in another test. Callers need a way to stop it.

AnswerDialog starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and runs the action on a form whose type name matches. Because it is a Sub, the timer is lost to the caller once it starts. A test that expects a dialog and is wrong about it leaves the timer waiting, probably until some later "DialogForm" or "MessageBoxForm" opens. That dialog would then be answered by the wrong code. I want a test about Save on a new document to answer the save dialog and then stop waiting for certain.

The smallest fix is to make AnswerDialog a Function that returns the timer, and to note in the doc comment that disposing it stops the wait. I prefer this to adding a timeout parameter, because the caller knows best when the waiting should end. VB lets a function's result be ignored, so existing callers that don't need the timer still compile unchanged. The new Save test should dispose the timer right after clicking btnSave. It should then assert that the dialog was reached and that the schema file on disk is unchanged.